The serializer code for repeated message fields passes itself to ReadRepeated and WriteRepeated through an explicit cast to ProtoBuf.Serializers.ISerializer of the element type. Every such call site is long and hard to read. The cast should go wherever the compiler can already infer the type, with the same wire behaviour for every repeated field.

Right now, for DetectedAppContent field 1, Read hands the existing list to ReadRepeated and stores the result only when a list comes back. Write calls WriteRepeated with field number 1 and features 146 only when the list is not null. In both calls `this` is cast to ISerializer<DetectedAppContent>. The class already implements that interface, so the cast probably changes nothing at runtime. It only adds clutter. The same pattern appears in the CContentBuilder, StoreItem PurchaseOption and CCommunity_SanctionComment serializers, and in the ReadMessage call for recurrence_info. I will apply the same edit everywhere so the style stays consistent.

The risk is overload resolution or ambiguity. If the class implements ISerializer for more than one element type, `this` could in principle match more than one, and the generic element type might be inferred wrongly. Here the element type is fixed by CreateList<T>() and by the explicit type argument on ReadMessage, so the parameter type is known and the cast can go. The build will confirm this. Tests should round-trip each repeated field, including split occurrences that append to one list and an absent list.